The server-backed test classes each carry duplicated setup. JobTests and JobExecutionTests both build an "Agent calls" report job by hand, and FilterTests keeps a private term lookup that another test file copies inline. Several classes also take a ServerFixture constructor parameter only to store it and never use it. The shared job and term construction should live in one place that every test can reach, so the tests stay consistent and shorter.

Right now JobTests has a private static NewJob that picks the standard report named "Agent calls", sets the report's default time unit and a PreviousTimePeriod, and names the job. JobExecutionTests repeats most of those steps inline. FilterTests has a private TermOf that looks a term up by DbName in DbPort.DbCache.AllTerms, and another test file does the same Find inline. JobTests, JobExecutionTests and FilterTests store the injected ServerFixture in a field the tests never read. StatToolsTests and FormulaTests accept it as a constructor parameter for no reason. Both helpers read only the static DbPort cache, so they don't need an instance.

I'm moving NewJob and TermOf onto ServerFixture as public static methods, which keeps them next to the login that fills the cache. Each test file then brings them in with a static using. A base class is the other option, but it would be heavier than that. I'm also dropping the unused constructors and fields, on the assumption that the "server" collection still starts the fixture without them. That needs a look. JobExecutionTests can call NewJob and then override TimePeriod with its AbsoluteTimePeriod, so its behaviour stays the same. The existing assertions cover this, and no new test is needed.